The main window's class is named `g`, which tells a reader nothing and clashes with MainWindow.xaml and the designer output. It should be called MainWindow throughout the project, and the odd self-referencing MainWindow property that the load checks go through should no longer be needed.

Right now every partial piece of the window class is declared as `g`. That includes the generated code tied to MainWindow.xaml and the summary comment that just says "g". On top of that there is an internal virtual `g MainWindow` property backed by `_MainWindow`, and InitializeComponent sets it to `this`. Guards such as the grid-scale update in this file, Draw, CheckTypeOfSender and the background-colour Checked handlers all ask `MainWindow.IsLoaded`. The class can't simply be renamed to MainWindow while that property exists, because a member can't share its enclosing type's name. So the property goes, its assignment goes, and each guard reads the window's own `IsLoaded`.

That is equivalent, since the property always pointed at the instance itself. The rename has to reach every partial declaration, or the parts no longer merge into one class. Any remaining reference to `_MainWindow`, and any XAML x:Class or App startup naming `g`, still needs a check. A test should confirm that those handlers do nothing before load and behave normally after.